Several test classes each keep their own copy of the same landmark-test plumbing. Each has the landmark's map mark, a lookup for the scene's landmark, the statistics accessor, the three-step "tap the mark, then click the button twice" cast sequence, and the gun-tower build spot setup. These copies can drift apart. I want one shared definition that the unit, landmark and tower tests all use, with no change to what the tests check.

In the units tests, each of two tests casts the landmark by hand. It taps Mark, which the class defines as (40, 0, -60), and then clicks the single landmark button twice. The class also keeps its own landmark property that finds the scene's Landmark. LandmarksTests has the same Mark and landmark, plus its own Cast helper, its own stats accessor and a Spot builder. TowersTests builds Placeholder_1 inline with identical placeholder code. TowersTests already exposes Buttons as internal and owns Mark, Spot and the landmark property, so I'll make that class the single home. I'll make Mark, Spot, stats and landmark internal there and move Cast and BuildSpot into it. The other classes then call them unqualified, which probably works through the same static import they already use for Buttons. It's worth checking that the using directive covers TowersTests' members.

In this file, the two manual tap-and-click sequences turn into Cast(), and the local Mark and landmark go away. The assertions on Landmark.State.Casting, money and positions stay the same. BuildSpot keeps Guns + 1 as the only tower on offer, and that matches both earlier copies. Behaviour should be identical, so the existing tests passing unchanged is the check.